Three Win32 interop spots misbehave. Opening a process token throws on success whenever a stale Win32 error is left on the thread. The profile token handle wrapper never releases the native handle it holds. The network resource structure handed to the connection API has no guaranteed field layout. Token queries should report failure only when the call actually fails, profile handles should be freed when disposed, and the structure layout should match the native one.

Right now the code calls OpenProcessToken, throws the return value away, and treats any nonzero Marshal.GetLastWin32Error as failure. The last error is only meaningful after a call that fails, and a successful call may leave an earlier value in place. So a good token can end up throwing Win32Exception. I'll keep the bool the call returns, branch on that, and pass the last error into the exception only as the reason. The last-error read still has to come right after the call with no interop in between, so I'm rewriting the comment to say the return value decides failure and the error supplies the cause. A test should check that success does not throw even when a stale error is already on the thread, and that a real failure still throws with the right code.

Both SafeProfileTokenHandle constructors that take a handle pass false to base, so they don't own the handle, and ReleaseHandle probably never runs for it. The user profile then never gets unloaded. Passing true lets disposal run the release. The parameterless constructor and ReleaseHandle itself still need a look, to make sure a double release can't happen. NETRESOURCE is a class, and a class gets auto layout unless marked otherwise. The comment already says its field order must match the native struct, so it needs explicit sequential layout.